The parameter checker rejects or mis-validates WSDL-described values in several cases. A simple type that derives from a base type carries only some of the base's facets. The facets it drops or mishandles include empty min/max, patterns and enumerations. Values typed int, unsignedInt or double are not range- or format-checked. A string length check with no maximum wrongly rejects any non-empty value. A string element with no maxLength should accept text of any length, and these numeric types should be checked against their natural ranges.

When a type resolves through IsOneAttributeBase, the code builds vp3 from the next node. It then copies Fixlen, Min and Max onto vp2 unconditionally. That wipes out facets vp2 already holds when the base declares none. It also ignores StrPattern and the enumeration list entirely. I'll copy each facet only when vp3 actually has one: a non-zero Fixlen, a non-empty Min or Max, a non-null pattern. For enumerations, a non-empty ArEnumBoolLst should replace vp2's list. If vp2 is a string or boolean type, it becomes "enum". Otherwise, if it isn't already "enum", it keeps its numeric type and gets NumEnumflg set. That seems to be how numeric enumerations are represented.

In the type switch, int, unsignedInt and double fall through with no check. I'll route int and unsignedInt through IsMinMaxDecimal with their 32-bit bounds as strings. Double goes through IsType_Double. I should confirm that helper exists and accepts the forms we expect, such as exponents.

The length check compares against maxVal even when max is empty or null. That makes an unset maximum behave like a tiny limit. I'll skip the upper bound when max is empty or null. I should still look at how maxVal is derived in that case so the parse doesn't throw first.

A test should send a string element without maxLength carrying a long value and expect no error. Boundary tests for int and unsignedInt limits and an inherited enumeration would also be worth pinning.